The component dump prints each component's members. For a LineRenderer it never shows the line's actual point positions. Any Mesh-typed member prints only as the mesh's name, not its geometry. Users inspecting a scene cannot see what shape a line or mesh really has. The dump should show line points and mesh vertex positions.

Today the dump loops over each component's member accessors, formats each value with Fmt, and prints the non-null ones. Fmt handles vectors and colors specially. Any UnityEngine.Object falls to the name branch, so a Mesh shows up as just its name. A LineRenderer's positions are not exposed as a plain member, so they never appear at all. I'll read the private m_Positions field by reflection, using NonPublic and Instance binding flags, and print it as an extra LineRenderer.points line after the member loop. This probably needs a look at whether BindingFlags is already imported, and whether that field exists in the Unity version the tool targets. If it doesn't, GetField returns null and the call would throw. Unlike the member values, this line sits outside the try/catch.

For meshes, I'll add a Mesh branch in Fmt ahead of the generic UnityEngine.Object branch, and format its vertices array through the existing IList path. A destroyed mesh would hit the vertices getter before the null check. A test should pin down that a LineRenderer prints its points and that a mesh member prints vertex tuples instead of a name.